Calling FillControlWithData does nothing today. The report in the DataSet is never loaded, and the page setting, preview, print and output buttons stay disabled, so a host form cannot show anything. A report end that does not fit under the table should also move to the next page.

FillControlWithData has an empty body, so the XmlDocument `doc` that the rest of the control reads from is never filled, and btnPageSetting, btnPreview, btnPrint and BtnOutput stay off. The fix is to load the DataSet's XML into `doc` with GetXml and LoadXml, then enable all four buttons. Enabling them only after a successful load matches when they are usable. A test should check a value in the loaded document, such as the reporttable `y` attribute or the row count, and that all four buttons are enabled.

Once data flows, the page-fit check in the print path matters. It compares num8 against the room left on the page (num9 - num3), but by the comment's intent the value tested should probably be the height of the block that follows the table, which I believe is num7. Comparing the wrong height lets the report end be squeezed onto a page it does not fit. A layout test with a tall table and a trailing section should render two pages.